The Forgot password popup is misleading. When the user taps save, it shows "Code Sent to" and the entered email, then closes, but no reset request ever reaches the server. No code is actually sent, so users wait for an email that never arrives. Saving should really ask the backend to start the password reset for that email. The confirmation should appear only after that request goes through.

Right now `ForgotPasswordViewModel.SaveCommand` only calls `MainPage.DisplayAlert` with "Code Sent to " plus `Email` and then `PopPopupAsync`. The view model never touches the network, because its constructor takes only the navigation service, app settings and session manager. The confirmation is cosmetic. The fix is to give the view model the employees API client and call its `ForgotPasswordAsync` with `this.Email`. This matches how the new `ContactsViewModel` and `AbsencesViewModel` get `Api.Employees`: through the constructor, stored in a private getter-only `ApiEmployees`. I don't want to build an HTTP call inline or reach for a static client.

The call goes first inside the existing try, ahead of the alert. If the request throws, control leaves the try before the "Code Sent" alert is shown and before the popup is popped, so the user isn't told a code went out when it didn't. The catch block needs a look to confirm it reports the failure properly. Routing it through the base `AlertAsync` would surface the server's error_message. I'm not adding email validation here. A null `Email` is passed to the API as it is. I also mark the class `partial`, probably so further members can live in another file. The DI registration that builds this view model still needs checking, so that it can now supply an `Api.Employees`. A test should pin down three things. On success, `ForgotPasswordAsync` is called once with the entered email, and only then come the alert and the pop. On failure, the popup stays open and no confirmation is shown.